The update list has to know what this machine already holds: which packages Windows Installer lists as installed and which connpack versions the installed tools support. Without that, download and install commands are chosen blindly. The comment on the launch-argument marker cleanup also needs to read correctly.

This file takes the parameter list, finds the PCM version, copies the parameters into mParameterList and calls List.Remove on the marker constants. List.Remove drops only the first occurrence of a value. The comment above those calls says Constants.FromPcm600 is not removed and stays in the list. I am rewording it to name FromPcm600 as the first of the markers. The calls right after it remove ConnpackManifestParameter and ConnpackManifestArgument, so I still need to check that the new wording matches the full set of Remove calls. Otherwise the comment misleads whoever reads it next.

The machine-reading work lives in its own class, plus registry helpers that look up product codes under HKLM Uninstall. This file only needs to refer to the configuration type PCMUpdateManagerBL.Configurations.IEDTypeDataIntegrationType. A using alias keeps that reference short without pulling in the whole Configurations namespace, whose names might clash with types already in use here. A test should confirm that only the first occurrence of each marker leaves mParameterList. When no version is found, the empty-argument removal should still be skipped.